The division operator is harder to read than it should be. In the complex-number branch the intermediate products are called a, b, c and d, but those letters don't match the usual (a+bi)/(c+di) formula, so it is hard to check that the real and imaginary parts are right. The long and double overloads are also cluttered with redundant casts. I want this code, and its sibling operators, to read clearly without changing any result the operators return.

In the complex branch of the division operator, denom is already the squared modulus of the right operand. The four products are then named a, b, c, d. Here a is leftReal·rightReal, c is leftReal·rightImag, and d is rightReal·leftImag. The imaginary part is computed as d minus c. The maths is correct, but a reader who knows the textbook formula expects c and d to be the right operand's parts, so "d − c" looks wrong at first sight. I'll name each product after its factors in that formula, with the left operand as a+bi and the right as c+di. That gives ac, bd, ad and bc, and the imaginary part becomes bc − ad, which matches the formula directly. I'm only renaming. The operands, the order of multiplication and the outputType passed through all stay the same.

The Compute(long, long) overload returns arg1 / arg2 when the remainder is zero. Otherwise it casts every term to double, including the result. Casting only arg1 is enough, because arg2 is then promoted and the division is done in floating point. I must not move the cast outside the parentheses, or 7/2 would truncate before it converts. In the double overload the outer cast does nothing.

The same cleanup applies in the other operators: redundant double casts in the power operator, and vague locals there and in phi and conjugate. A test should pin down that results are unchanged. A non-exact long division should still give a fractional double, an exact one should still give a long, and complex division should keep the sign of the imaginary part.